Combining several raw image byte arrays into one thumbnail can fail or produce broken output. The source images are loaded from streams that get closed before the images are used, and the loaded images are never released. Loading must stay valid and resources must be freed.

Right now each byte array in RawImages goes into a MemoryStream inside a using block. Image.FromStream reads from that stream and the Image is added to Images, then the stream is disposed at the end of the block. GDI+ needs the source stream to stay open for the whole life of an Image made with FromStream. So the later drawing or saving that builds resultImage works on images whose streams are already gone, which can throw or give corrupt output. Also, nothing ever disposes the Image objects.

I'll keep every source stream alive in a list until the combined image is written out to the output stream and turned into bytes. Then, in a finally block, I'll dispose all the images first and the streams after them. That order matters. Using finally means cleanup still runs if FromStream throws on bad data partway through the loop. A test should combine several valid images and check that a usable byte array comes back. It should also pass one invalid entry and check that the exception still propagates.